The generated SOAP client types for the EPOS data import web service declare their data contract namespaces with placeholder values instead of the real service's namespace. Two different placeholders are in use across the proxy files. Because the serializer matches elements by namespace, responses from the live server probably come back with empty or default fields, or fail to read at all, for stock take, order, receipt, wastage, pre-sales and similar calls. Every data contract and collection contract in these proxies should use the live service's actual namespace, so requests and responses map correctly against the real endpoint.

Right now the result and record classes in the EPOSDataImportWebService namespace carry DataContractAttribute or CollectionDataContractAttribute with a placeholder Namespace. In this file that covers cStockTaker_SendStockCountResult, cStockTaker_GetStockDataResult, cStockTakerNextNoResult, cOrderHeaderRec and the ArrayOfCOrderDetRec collection. Other proxy files do the same for order, receipt, wastage, font, voucher, pre-sales and PLU stock types. Some of them use one placeholder and some use a different one, so the set is not even consistent within itself.

The DataContractSerializer treats the contract namespace as part of each type's identity. When the live server sends elements qualified with its real namespace, they do not match what these classes declare. Typically that means members are silently skipped and the objects come back with defaults, such as m_bErrorField stuck at false and strings null. It can also mean a hard deserialization error on nested or collection types. That explains why calls can look like they succeed while carrying no data.

I am going to correct the Namespace value on each attribute in place. I will leave Name and ItemName as they are, because those already match the service's type and element names. Regenerating the whole proxy with Svcutil is the other obvious route. But the files have clearly been adjusted by hand: some classes are partial, the attribute order and brace styles vary, and types are split across files. A regeneration would probably churn far more than it fixes. There is also no central mapping for this, because the namespace lives on each attribute. So every type has to be touched individually, and both placeholder variants need to be caught.

Coverage is the main risk. Any contract I miss, especially a nested record type or an ArrayOf collection, will still fail to bind even after its parent is fixed. I need to sweep every proxy file in the project for both placeholder forms, not just the ones in front of me. The service contract and operation attributes, and any endpoint or binding configuration, probably carry a namespace too. Those still need a look so that message-level and type-level namespaces agree with the server's WSDL.

A test should deserialize a captured or hand-written response in the live namespace into a few representative types. Good candidates are a result type with m_bErrorField, cOrderHeaderRec, and a collection such as ArrayOfCOrderDetRec. The test should assert that fields and items are actually populated. A second, reflection-based test should enumerate every DataContract and CollectionDataContract type in EPOSDataImportWebService and assert that they all share the single expected namespace. That would stop a placeholder value from creeping back in.